Localized string lookups in AssetQueries are reached through several differently named methods that all take a key, a table name and the selected language. This scatters one operation across many call sites and hides that they are the same. Callers, including the achievement sprite error popup, should use one consistent lookup.

In ShowAchievementSpriteError, the popup body calls AssetQueries.GetAchievementTitle with the key "  " plus the index, the table "assetbundlecommonpack" and the selected language. Other callers make the same kind of key, table and language call under different names: GetLocalizedText, GetItemTranslation, GetJsonText, and one whose name, KNIBBEABMKC, does not say what it does. I am moving every caller onto the single shared string lookup. Keeping a per-feature wrapper like GetAchievementTitle would only keep the duplication going, so I am not doing that.

The key, table and language arguments stay exactly as they are here, so the text that comes back should not change. I still need to confirm that each old method resolved strings the same way, for example on a missing key or the fallback language, before I delete them. Their remaining callers in files I have not touched also need to be updated. A test should pin down that, for the same index, table and language, the achievement error popup text is identical before and after the change.